Projectile target selection misbehaves in two ways. The coarse search around the shooter never looks at its outermost ring, so projectiles that sit right at the edge of the search area are never considered. And once a fine grid cell has been picked, the final choice inside that cell only checks which side a projectile is on. That lets it land on dead projectiles, ones already fully targeted, the wrong type, or ones that fail the particle-beam or line-range rules. Targets should be within the full search radius and meet every filter the search already applies.

Today the ring scan runs with i < LARGE_ARRAY_R, so ring LARGE_ARRAY_R is never visited, even though the comment says each ring i covers the top and bottom rows in full and the side columns without their corners. That is an off-by-one: the intended radius is LARGE_ARRAY_R, and the fix is to make the bound inclusive. Before I do, the grid indexing for that outer ring still needs a look, probably clamping against the array edges, so that centerX ± LARGE_ARRAY_R cannot go out of range.

The second issue is in the pick after chosenX/chosenY is set. The fine cell was chosen because some projectile in it passed every filter. The loop over that cell's list then accepts any projectile with p.enemy == lookForEnemy, so the nearest one can be dead, already have targeting.Count >= health while untargeted is set, be the wrong ptype, already have a live projectileTarget, or fail particleBeamMode: a Missile at its max speed penalty, or a Fighter with no energyStore. I want to repeat those same conditions inside the loop. I also need the maxLineRange2 check: skip any projectile that is stationary (lastPosition equals its position) or whose path line lies farther than maxLineRange2 from the cell center computed from cellX/cellY with GRID_SIZE and GRID_SIZEHALF. Copying the predicate inline is clumsy, but it matches how the earlier scan is written. Pulling it into a shared helper would be cleaner later. Per-cell terrain line of sight stays out of this recheck, and the comment should say so honestly.

Tests should place an eligible projectile exactly at ring LARGE_ARRAY_R and confirm it can be found. They should also fill a chosen cell with a closer ineligible projectile (dead, wrong type, saturated, or stationary under a line range) next to a valid one, and check that the valid one is returned.